The library sync test currently covers two things. It checks that the server's tracks land in the database, and it also checks that the station's plays reach the history list. The history screen test, by contrast, fakes its plays by writing rows directly. The station's real plays should be tested where the history screen is tested, and the library sync test should cover tracks only, so each test states one thing clearly.

Today, TheServersTracksAndPlaysReachTheDatabaseAndTheLists does two jobs. It syncs, compares each served track's status with library.RetrieveItem(...).MediaStatus, and then starts the station through IDravoDexStationApiClient. After that it skips a track, forces a sync, and waits for two history rows titled "First Song" and "Second Song". Meanwhile, the history test in HistoryAndHealthTests inserts HistoryItemImmutable rows by hand and publishes an EntityUpdateEvent. So the real play path is tested next to tracks, while the history screen runs on fabricated data.

I'm moving the start/skip/force-sync block into the history test. There it drives the newest-first ordering and the queue assertions with the real titles. The HistoryAndHealthTests test also stops the synchronizer first so that the forced sync is the one that delivers the plays. Once that is done, the SyncHistory helper is unused and can go. Here I rename the test to TheServersTracksReachTheDatabaseAndTheLibrary and update its summary to point to HistoryAndHealthTests for plays. The status comparison stays as the test's last assertion about the served data.